The PSG report-part plugin set lacks several parts that clinicians need. Bruxism is reported only as a summary index. There is no per-episode overview, such as how many phasic episodes there were and how long the longest lasted. Nothing shows whether episodes occur near arousals. Apnea results cannot be broken down per recording day, so obstructive counts and indexes for multi-day studies are unavailable. These parts should be discoverable through the plugin loader, produce correct field values for a generated night, and be covered by the existing plugin tests.

Today the test that resets PluginLoader's private static _plugins and reloads the ReportPart plugins expects a fixed, alphabetically ordered list of eight names. That list starts with AasmArousalEventsPlugin and AasmCardiacEventsPlugin and ends with SleepSummaryReportPartPlugin. On the bruxism side it contains only BruxismSummaryPartPlugin, and there is no per-day apnea part. When I add the three new report-part plugins to the assembly, the loader will discover them. The exact-match assertion then fails unless I insert ApneaDaysReportPartPlugin, BruxismAssociationPartPlugin and BruxismOverviewPartPlugin in their sorted positions. Since the test sorts with OrderBy, the expected array must follow the default culture-sensitive string ordering.

In the generation test, the synthetic night already produces a BEI of "2.0" from 4 episodes in 2 hours, so the new parts should agree with that data. The overview should report _episodesPhasicCount as "4" and _episodesPhasicLongest as "10.0". The association part should report _arousalAssociationCount as "0", because no episode sits near an arousal in that night. That zero case is worth pinning because it guards against a window that is too wide. For the day breakdown, the test should expect _obstructiveCountDay1 of "10" and _obstructiveIndexDay1 of "5.0". That index probably means 10 events over the same 2 hours, which checks the per-day denominator.

The plugins need the interfaces that now live under Lorvitor.ComponentModel and Lorvitor.ApplicationModel, while ReportFormat stays aliased from BraneRix.ComponentModel. The new sources should follow that same pattern. I'll verify each new class's field names match what the Field helper reads from the generated output.